In the garage, tapping the purchase button on a locked bus unlocks it at once, as though the store had already been paid. The menu's purchase path should match an unpaid store: nothing is bought and the bus stays locked until a real sale happens.

Right now the purchase button's handler calls Level.SetPurchasedVehicle(garage.currVehicle, 1) and then garage.UpdateGUIPurchasedVehicle(). So every tap marks the shown bus as bought and flips the garage to "UNLOCKED". The comment says the store sells the bus, but no store is asked. That skips the one step that decides whether a sale happened, and it hides how the garage behaves when no payment arrives. I want the button to stand for a store that always answers unpaid. It only logs "store: not paid" and leaves the saved vehicle state and the GUI alone. I am keeping the button itself, still created through Off, so the garage can still show and hide it.

The garage still has to recover once a purchase does land. A test should tap btn_purchase and check that lbl_price still reads its "UNLOCK AT" text. Then it should set the purchase itself through Level.SetPurchasedVehicle. After calling UpdateGUIPurchasedVehicle, it should expect "UNLOCKED" and an active btn_select.